Hardware barcode scanners sometimes misread and add a caret (^) at the end of the code, not only at the start. Today only leading carets are removed, so a code like "@123^" still carries the caret. That breaks the package search. Trailing carets should be stripped as well. Separately, a second EditPackage call made while one is already running should not disturb the busy flag.

The Bulgarian comment already says scanners insert ^ at the end and the start, or only at the end. The code only checks StartsWith("^") and calls TrimStart('^'). A code that comes back with a caret only at the end is never cleaned, and the trailing caret probably makes the lookup fail. I'll also test EndsWith("^") and use Trim('^') so both ends are cleaned in one step. I keep the Length > 1 guard so a lone "^" stays as it is and the "@" check below still rejects it. I'll update the inline comment to describe this. Tests should cover "^@X", "@X^", "^@X^" and a lone "^".

In EditPackage, the IsBusy check and the IsBusy = true assignment sit inside the try. If the method returns early because it is already busy, the finally probably runs anyway and resets IsBusy while the first edit is still in progress. That finally block still needs a look. Moving the guard and the assignment above the try keeps an early return from touching the flag.